When the remote interview is saved and resumed, only the controller's own simple values and the user's top-level ones (such as e-mail and password) are carried along. A new registration step is about to collect an unregistered user's e-mail and, when an invoice is required, the invoice address and postal address. Those address details would be lost whenever the interview's fields are written out and read back. The address values need to travel with the rest of the interview data so that the invoice data the buyer entered actually arrives with the new interview.

Right now GetFields walks the controller's public read-write simple properties through Fields(this, ""), and then, if User is set, walks User a second time with the "User." prefix. SetFields handles exactly one level. A key that starts with "User." creates the User when it is missing and looks up the remaining name on it. Anything nested deeper, like User.InvoiceAdress.City, is never emitted. On the way back in, "InvoiceAdress.City" would be looked up as one property name on User and silently skipped. So the address objects the registration page fills never reach the saved record.

Rather than adding another hand-written prefix case for each address, I'll make both directions recursive over a small set of "part" types. IsPart accepts a property of type User or any type assignable to Adress. Fields then yields simple fields directly and descends into non-null parts with the prefix extended by the property name and a dot. Because User is now reached as a part of the controller, the separate User pass in GetFields goes away. SetFields splits the key on dots and walks each segment except the last through IsPart properties. If a segment isn't a part, or the value along the way is null, the target becomes null and the key is skipped. The last segment still has to satisfy IsField. I keep the existing rule of creating User when the first segment is "User" and it is null. Addresses aren't created here, which probably relies on User constructing its address objects. The registration page writes to user.InvoiceAdress directly, so that is worth confirming.

Edge cases: null parts are skipped when reading, and a key for a missing nested object is dropped rather than throwing. A plain key without dots takes the same path as before. The doc comment on GetFields should mention the addresses. A test should run the interview through registration with invoice data and a separate postal address. It should then check that the saved interview record carries e-mail and the User.InvoiceAdress and User.InvoicePostalAdress fields, and that they round-trip through SetFields.